Two instances of this class can compare equal through Equals while GetHashCode gives them different hashes, because Equals looks only at the kind and not the stored value. Equal objects should hash equally, so dictionary and set lookups behave correctly.

Today Equals rejects a mismatched CommandConfig and then, per kind, checks only a flag on the other object: HasWidth for ImageWidth, TestMapReduce for Occurs. The comment admits that two values of the same kind are always equal, yet GetHashCode mixes in the value. That breaks the rule that equal objects must share a hash, and hashed collections can miss or duplicate entries. Rather than weakening GetHashCode to ignore the value, I make Equals stricter so it matches what the hash already uses. For ImageWidth I also require ArgType to match. For Occurs I require both ArgType and IndexerName to match.

IndexerName is compared with ==. If it is an array, that is reference equality, which probably matches hashing the array reference. I should check GetHashCode to confirm. I also rewrite the comment to describe the new behaviour. A test should build two ImageWidth instances that differ only in ArgType and assert they are not equal, and do the same for Occurs with ArgType and with IndexerName. It should also assert that any pair which is equal has the same hash code.